Outgoing client messages are sent through many different entry points, including NetLayerManager, MsgMgr, LocalNet, TCPSender, PvpManager, FightMainSys and others, depending on which panel or skill wrote the code. All outgoing messages should go through one consistent send path, so that purchase dialogs, skills and panels behave the same and the network layer is easier to maintain.

In this skin purchase panel, both buy paths send tos_player_buy_mall_item through NetLayerManager.Send. One path is the direct confirm in the tip panel. The other runs after DataCenter.CheckMyMoneyEnough passes. Other panels and skills send the same or similar messages through MsgMgr, LocalNet, TCPSender, PlaySocketManager and other send entry points. NetClient.Send appears to be the single entry point being adopted across those files. I probably shouldn't delete the old senders until I have searched for any remaining callers.

Here the change is only the call target. The payload stays the same: cnt = 1, mall_id from data.malldata.ID, and money_type_index = index + 1. The confirm flow and the money check also stay as they are. Elsewhere, handlers drop the proto. prefix on message types, so I need to check that tos_player_buy_mall_item resolves without a namespace qualifier in this file. A test should confirm that both branches still send exactly one purchase message with the same fields, and that the money-check branch sends only after the check succeeds.